When a different document is assigned to the editor view, the view keeps reacting to the old document's row and change events, and it doesn't follow the new one. It also keeps the old document's rows on screen. Calling GetReferences on the view throws when no one has subscribed to ObjectChanged. Clicking below the last row sets a selection of -1 positions. Swapping documents should fully retarget the view, GetReferences should be harmless, and an empty-area click should give a valid selection.

Today the Document setter hides the caret, overwrites the document field and places the caret. The RowAdded, RowRemoved, ObjectChanged and ObjectChanging handlers stay attached to the old document, so edits there still reach this view and edits to the new document never do. The view rows in viewRowTable also still describe the old document. My plan is to detach those four handlers before the swap. Then I clear viewRowTable, rebuild it with InitializeRows, call Prepare, and reattach the handlers to the new document. All of this happens before PlaceCaret, so the caret lands on rows that belong to the new document. The detach uses new delegates to the same methods, and those compare equal to the ones attached, so the detach is matched. One thing I still need to check is that Prepare doesn't depend on handlers already being attached.

GetReferences calls GetInvocationList on a null event when nothing is subscribed. I'll return an empty array in that case, the same as the sibling collections now do. In the mouse handler, a click where GetSelectionRow returns -1 currently passes -1 for every selection coordinate. Zeros are a valid position. Tests should pin down a few things. After a swap, changes to the old document are ignored and changes to the new one reach the view. GetReferences on a fresh view returns an empty array. A click below the last row gives a selection of 0,0,0,0.